The arrival condition checker leaks event subscriptions. Each time an arrival check is restarted, the previous check is stopped, but its handlers stay attached to the survivor manager's survivor-added event and to each survivor's damage event. They also stay attached when the wave ends without an arrival. Stale handlers keep reacting to events after their check is gone, which can cause duplicate or wrong behaviour. Restarting a check or ending it should fully detach it.

CheckArrivalCondition calls StopAllCoroutines and then starts a new checkingRoutine. The routine subscribes c_survivorAdded to manager.SurvivorAdded and attaches c_receivedDamage to survivors, which it tracks in subscribedSurvivors. Stopping a coroutine does not run any cleanup after its yield point, so those handlers from the old routine stay subscribed. The same happens when the while loop on gameManager.WaveInfo.IsWaveRunning exits normally. Those handlers are local functions tied to the old routine's state, so repeated restarts pile up live handlers.

The routine can't clean up after itself when it is stopped externally, so I'll have it store an unsubscribe action in a field right after subscribing. That action removes SurvivorAdded, detaches ReceivedDamage from every tracked survivor, and clears the list. CheckArrivalCondition runs and nulls it before starting a new routine, and the routine runs it after the loop ends. A try/finally inside the iterator would be the obvious alternative, but it is less direct with StopAllCoroutines, so the explicit field is clearer. The arrival branch yields out before reaching the new cleanup, so I still need to check whether it detaches its handlers on that path. A test should restart the check several times, then raise SurvivorAdded and damage, and assert that only the current routine's handlers fire.